The Spine helper component never puts anything on screen. It only stores the chosen skeleton, skin and a list of requested animations, so colosseum effects and other screens that use it show nothing. It should really build and play the skeleton on its GameObject. Callers need to flip it, tint it, change its speed, default mix and sorting order (including before it is built). They need to play or queue animations by name or by character motion, on any track, and get the track entry back to react to it. Callers that name a skeleton by bundle and object must keep working.

Right now SpineUtility is only bookkeeping. Create stores the SpineAsset and skin and clears a list of name/loop pairs. SetAnimation clears that list and adds one entry, AddAnimation appends one, and Reset clears it. `created` is just `asset != null`, and `sortingOrder` is an auto-property that never reaches a renderer. Nothing creates a skeleton or renderer, so screens like the SHINOU group-up effect, which calls `spine.Create(SpineUtility.Load(new SpineAssetDirect(...), loader), string.Empty)`, have nothing to show. The asset types don't fit a real runtime either. SpineAsset wraps a SpineAssetDirect plus a loaded Object, so it can't be handed to a SkeletonAnimation.

I'll make the component drive a SkeletonAnimation on its own GameObject, fetched or added lazily, and use its MeshRenderer for sorting. So the loaded asset can go straight into `skeletonDataAsset`, I'm turning SpineAsset into a SkeletonDataAsset subclass. It carries the bundle name, object name and loaded `data`. SpineAssetDirect becomes a subclass of it instead of a separate holder. That keeps `new SpineAssetDirect(name, obj)` and `Load(...)` source-compatible for existing callers. Load now fills `data` in place and returns the same object, leaving it null when there is no loader or the bundle lacks the object. I also want a numbered form that builds "category/id" names, so callers don't keep concatenating them. The other way would keep the wrapper and copy data across at Create time. That leaves two objects describing one skeleton, and every caller reaching into `.direct`. Any such caller still needs a look and has to move to `assetName`/`objectName` directly.

Flip, colour, default mix, time scale and sorting order can be set before the skeleton exists, because effects are configured while their bundles are still loading. So I cache each in a field. The flip, colour and mix setters push through only when `skeleton` or `state` is non-null, and Create re-applies the cached values after `Reset()` rebuilds the skeleton. Sorting order is applied in Create only when the passed order is 0 or more, so -1 means leave it alone. `created` now follows the SkeletonAnimation's `valid` flag rather than whether an asset was assigned.

SetAnimation and AddAnimation forward to `state` and return the TrackEntry, so callers can hook completion or delay. There are overloads for a track index, for flipping while playing, and for CHRANIM motions mapped through a virtual AnimName. I'm assuming the motion's text form is the animation name; that mapping probably needs checking against the skeletons, and subclasses can override it. Before Create, `state` is null, so these return null instead of throwing. Changing them from void to a return value doesn't break callers that ignore the result. Reset now stops everything by clearing `skeletonDataAsset` and resetting the SkeletonAnimation, and a later Create builds it again.

Edge cases to watch. Create can get a plain SkeletonDataAsset that isn't a SpineAsset, and then the stored `asset` stays as it was. LoadAsset with no asset set is a no-op. The lazy `??` lookups rely on the components not being destroyed under us, which is probably fine for components living on the same object.

Tests should pin these down. FlipX, color, defaultMix and timeScale set before Create are present on the skeleton afterwards. SetAnimation and AddAnimation before Create return null without errors. Load with a null loader leaves `enable` false. The numbered constructor produces "char/1001" for ("char", 1001, ...). After Reset, `created` is false until Create runs again. Create with order -1 leaves the existing sorting order alone.